On the unhanging screen, ticking lines in the grid's checkbox column behaves unreliably. Under Mono a ticked line can show no tick, toggling it again misbehaves, and saving can skip lines the user did tick. Each line's tick should show and toggle correctly, and exactly the ticked lines should be unhung.

Column 0 of dtgPrincipal is a checkbox column. The toggle code sets a DBNull cell to 1 and then flips the value between 0 and 1 by comparing it with 1. The save loop also keeps only rows whose column 0 equals 1. Once the user clicks a cell, it probably holds a Boolean from the checkbox rather than the number the code wrote. Comparing that loosely typed Object with 1 does not reliably match a Boolean True. Under Mono, a number in that column also shows no tick at all. So a clicked line can toggle wrongly, look unticked, and be skipped when saving.

I will compare with True in both places, in the toggle and in the save loop, so the test matches what the checkbox reports. The DBNull initialisation and the 0/1 assignments stay as they are. How a stored 0 or 1 compares with True still needs a look.

The test should add a third line and click the ticks of lines 1, 2, 2 again and 3. It should then check that lines 1 and 3 show ticked, with a formatted value of True, and that only those two lines are saved.